The goal plane object in the game no longer builds against the current engine. It still refers to the old loader namespace, an object type, a draw method and an engine state that the engine has renamed. It also calls the terrain-reversal helper with the old signature. Along with the water plane, coin and sky sphere, it needs to compile and load again. Its behaviour should not change: finishing the last challenge still ends the game, and any earlier challenge still removes the plane, undoes the terrain change and moves on. Level 0 must load and play under the test suite.

Today the constructor marks the mass as `ObjectType.AIAVOIDANCE`, with no dynamic friction and `isMoving` set. `Load` sets `DrawMethod.DRAW` with the "ToonShaderMain" technique. When the plane is reached, challenge number 3 sets the game state to `EngineState.VICTORYCALL`. Any other challenge removes the plane from `gameObjectList`, sets `doResetText`, calls `MajikWand.ReverseTerrainMod()`, increments `currentChallengeNumber` and clears `isProblemFinished`. The object type, draw method, engine state and `ReverseTerrainMod` call no longer match the engine. The sibling objects already map their old water and fixed types to `SENSOR`/`SKYSPHERE` and their draw methods to `BasicGameObject_Draw`, and they import `BravoRa.Engine.Init` instead of `BravoRa.Engine.Load`.

I'll follow the same mapping here: `SENSOR` for the object type, `BasicGameObject_Draw` for drawing, and the `Init` namespace. I'll drop the `Structs_Engine` and `Animation` imports, which this file doesn't need. For the final challenge I'll use `FINALIZE_G2LSTUFF`, which appears to be the state the engine now enters to wrap up a game. The name is unclear, so I'll confirm it really routes to the end-of-game path. `ReverseTerrainMod` now takes an argument. I'll pass 0, which is probably the index of the modification to undo, but I still need to check what the parameter means and whether it should follow the challenge number.

One open point is that the constructor comment still says the plane is for AI to avoid. I should check whether `SENSOR` is still treated that way by the AI code, and otherwise fix the comment. A test should load the shipped level and step frames. It should check that reaching the plane on an early challenge removes it, undoes the terrain and advances the challenge. It should also check that on challenge 3 the engine moves to the finalize state.